Several local variables in the hockey graphics server have names that are misleading or leftover from copy-paste. Examples: a team logo material called `objSponsor`, a pipe-split index called `nFoodPos`, string indices prefixed `n`, a shader called `shhHeadshot`, and a field name stored in `strValue`. Anyone reading these methods gets the wrong idea about what each variable holds, which slows maintenance and invites mistakes.

Please rename these locals so each name says what it holds and follows the file's prefix conventions. Behaviour, scene object names and output must stay exactly the same.

This is a rename-only cleanup across many methods. Some misleading names read as if they came from a different routine. `objSponsor` holds either `m_xpMatVisitorLogo` or `m_xpMatHomeLogo` and is passed to "TeamLogoImg". `nFoodPos` is the index of '|' in `strObjName`. `shdVisLogo` is used for whichever team's logo `objTeamLogo` refers to, not only the visitor's. `shhHeadshot` looks like a typo of the `shd` prefix used elsewhere. `nNPN` selects row 0 or 1 of the per-team arrays `m_arrPPCount`, `m_arrPPSuccess` and `m_arrShotsOnGoals` based on `bVisitor`. In the standings-style loop, `nNdx` and `nNdx2` are strings built from `(i + 1)` and `(i + 11)`, so the `n` prefix is wrong. `strValue` there holds the key to the left of '=', while `strInfo` ends up holding the value, so the name is backwards.

Some names carry suffixes or generic labels that no longer have a purpose. `strText2` and `alsInfo2` in the "Goal Scored" branch could simply be `strText` and `alsInfo`. Before I drop the suffix, I need to check that no `strText` or `alsInfo` is already declared in an enclosing scope of that method, because C# won't let a nested local shadow an outer one. The same check applies to `animShootOutForVis` becoming `animShootOut` in both the shootout on and off paths, and to `nEntryCount` becoming `nEntry`, which is an index, not a count. In the heroes routine, `tmpArr` holds stat/value pairs per line, so `arrLineValues` fits. `arrLines2` holds bullet text, and its old name invites confusion with the existing `arrLines` (and `arrBullets`) used for scene object names; `arrBulletValues` pairs naturally with `arrLineValues`.

I'm choosing local renames over any restructuring, such as extracting a helper for the three nearly identical team-total loops or for the duplicated Name/G/A parsing. The code does invite that, but doing it here would mix a behaviour-neutral cleanup with refactoring. The goal is readability with zero runtime change. Every string literal stays untouched: "AnimShootOut", "TeamLogoImg", "TeameNameTxt" (misspelling included, since it is a scene object name), "Goal Scored text" and the shader names. Only identifiers change.

The main risk is a missed occurrence, or a collision where a new name already exists in scope. The compiler will catch both. In the shootout-off path, `animShootOut.Position = 0` is still dereferenced without a null check in the offline branch. I'm keeping it exactly as is, because changing it is out of scope for a rename. The `arrBulletValues` array is still null when `nBullets` is 0, and is only indexed where the index is kept below `nBullets`.

Nothing outside these method bodies should reference these locals. Nothing else should need editing, though a full rebuild will confirm it.

For verification, a clean compile is the main check. Beyond that, a regression test or manual playout should confirm a few things stay the same:
- shootout on/off animations still play over the controller's duration, with 30 as the default;
- the goal-scored ordinal text still renders;
- hero lines still show "stat - value" and bullets still show and hide;
- standings rows still fill indices 1–10 and 11–20;
- power-play and shots totals for period < 1 still sum the correct team row.